The path-smoothing routine in the agent code is hard to follow because its loop variables have unclear names. The index that runs ahead of the anchor to find the furthest point still in line of sight is called "meandering", and the end of the smoothable range is called "lastOfIndex". Neither name says what the variable is for. The comments repeat these names, so they do not help either. I want the variables and the comments that mention them to use clear, descriptive names. The smoothing behaviour must stay exactly the same.

The method keeps the first `leaveUnchangedCountStart` points and the last `leaveUnchangedCountEnd` points of `oldPath` as they are. Both counts are clamped to at least 1. Between those ends it merges points along line of sight. `anchor` is the last emitted point. A second index starts at `anchor` and moves forward while `_game.bresenhamLine.IsPathClear` reports a clear line from `anchor` to the next point. For lines that are not axis-aligned, there is an extra check on the walkable neighbours of that next point, counted in `witnesses`. When the line is blocked, the furthest reachable point is emitted and becomes the new anchor. If the very next point is already blocked, it is emitted directly. The loop is bounded by an index equal to `len - leaveUnchangedCountEnd`.

The problem is only the names. "meandering" suggests wandering, but the variable is a forward-looking probe that marks how far a straight line still reaches. "lastOfIndex" reads like a typo. It is the last index that takes part in the merging, and also the first index of the preserved tail. Anyone trying to reason about the bounds, such as `probe + 1 > lastIndex` or `anchor ≤ probe`, has to translate the names first. I'll rename them to `probe` and `lastIndex`. Those are short and say what each variable does.

I'm deliberately not restructuring the loop. I'm not extracting the diagonal witness check into a helper, and I'm not rewriting the control flow with its assignment-inside-index expressions such as `oldPath[anchor = probe]` and `oldPath[anchor = (++probe)]`. Those changes could subtly alter which points are emitted. A pure rename keeps behaviour identical and keeps the change easy to review. The increment `probe++` and the pre-increment inside the index must stay exactly where they are.

What has to change together: every code occurrence of the two names in the method, and every comment that refers to them. That includes the worked example ("lastIndex = 7"), the explanation of `anchor` and the probe, the note about the loop start and end, and the closing comment that the tail starts at `len − End`. A half-renamed comment would be worse than the original. Since these are locals, nothing outside the method should reference them. A quick search of the project is still worth doing before finishing.

Edge cases are the same as before because the logic does not move. These include paths whose count is not greater than start plus end, which skip smoothing entirely, and the case where `probe + 1 > lastIndex` forces `stillStraight` to false so the final point is emitted. The closing comment notes that the point at `lastIndex` can be emitted as the last anchor and then again by the tail loop. The rename does not touch this. It probably deserves a separate look, but it is out of scope here.

A test should pin the current output so the rename is verified as behaviour-neutral. It should cover a short path that is returned unchanged, a path with Start 4 and End 5 on a fully clear map that collapses the middle, and a path crossing an obstacle that forces intermediate anchors. It should also include a diagonal case where the walkable-neighbour witness count matters. The smoothed point lists should be identical before and after the rename.